In the GIST wizard, typing a pixel size into the pixel-size text box gets rewritten straight away as a value rounded to one decimal. This jumps the text and hides the precision the user entered. The box should keep what the user typed whenever it already shows the stored value.

When the user enters a positive pixel size, the text handler sets gistNode.PixelSizeInImage.Value and calls observer.Update() so other observers see the new value. That also fires this panel's own change handler. When HasEntryChanged(gistNode.PixelSizeInImage) is true, the handler calls UpdatePixelSize() unconditionally, and per the existing comment that rewrites the text box rounded to one decimal. So the user's own edit comes back to them reformatted. I don't want to stop calling observer.Update(), because other observers depend on it. A re-entrancy flag would work but adds state. It is simpler to parse TextBoxPixelSize.Text and skip UpdatePixelSize() only when the parse succeeds and equals the stored value exactly.

Edge cases: unparsable or empty text still refreshes the box. A change that comes from elsewhere and differs from the shown text still refreshes it. Exact double equality is fine here because the stored value was parsed from this same text. The comment in the input handler needs updating to match. A test should type a value with several decimals and check that the text stays unchanged. It should also set PixelSizeInImage externally and check that the box refreshes.